PopupManager clears out the popup list in two places with nearly identical loops. Removing a popup walks the list once for that popup and again for entries whose popup was already destroyed. Behaviour should stay exactly the same, with one shared path for dropping entries and their modal colliders, so the two cannot drift apart.

Today RemovePopup walks mPopups backwards and drops every entry whose popup is the given object, destroying its modal when one exists. It then calls ClearDestroyed, which runs the same loop again for entries whose popup is null, meaning destroyed without RemovePopup or by a scene load. The opening path before a new popup is added also calls ClearDestroyed. The two loops differ only in their match condition, so I want one helper that takes the popup and drops any entry that is either null or equal to it. Passing null from the opening path reduces the condition to the old ClearDestroyed check, and RemovePopup then needs a single pass instead of two. This fits the other duplicate-loop cleanups being done alongside it.

The helper still iterates from the end, so RemoveAt stays valid. The null comparison relies on Unity's overloaded equality treating destroyed objects as null, which is unchanged. A test should check three things. Removing a popup drops its entry and destroys its modal. A destroyed popup's entry and modal are cleared both on removal and on the next open. Other live popups and their modals are left alone.